Installing the game-save databases keeps its own copy of the "copy a shipped file into the config directory" logic, separate from the helper used for other config files. There should be one shared routine that can read from the GameSaves folder and overwrite existing copies.

CopyShippedConfigFile in ConstantResource always reads from the program's Config folder. It copies only when the target in ConfigDirectory is missing and the shipped file exists. InstallDatabases duplicates that work by hand. It builds a GameSaves path, creates ConfigDirectory and copies three XML files with overwrite set to true. So there are two copy routines with different rules. I'll give the helper an optional source folder, defaulting to "Config", and an optional replace flag, defaulting to false. Existing callers keep their behaviour, and InstallDatabases becomes a loop over the three names.

The replace flag has to go both into the condition and into File.Copy's overwrite argument. Otherwise the copy throws when the target already exists. InstallDatabases used to write to GameSavesDatabasePath, GameSaveMappingDatabasePath and GameSaveFilterFilePath. The helper writes to ConfigDirectory plus the file name. I still need to confirm those constants resolve to the same paths, including the "DataBase" casing. A test should check three things: a default call leaves an existing file untouched, a replace call overwrites it, and files are read from the named folder.